The players leaderboard component casts the result of every GameObject.Instantiate call back to GameObject, even though the prefab fields it passes already give a GameObject. The spinner, the row entries, the filler rows and the "nothing to display" placeholder all do this. The casts add noise, get flagged as redundant by the IDE, and differ from the cleanup going on across the client and server code. I want them gone with no change in behaviour.

Right now each spot in the leaderboard panel that builds a UI row uses the form (GameObject)GameObject.Instantiate(prefab). There are four of these: the loader spinner shown when loadedEntries is empty, one entry per LeaderboardData, the filler rows that pad loadedItems up to this.limit, and the nothingToDisplayPrefab placeholder. I think this is old code from when Instantiate only came in the non-generic Object form. The generic overload returns the same type as its argument, so if the UIManager prefab fields are typed as GameObject, the cast does nothing. I still need to check that each of these fields really is declared as GameObject. If one is typed as Object, dropping the cast would fail to compile, or with var it would change the inferred type.

Every call site keeps an explicit GameObject local, so the code stays readable. I'm not switching to var or pulling out a helper, even though the four "instantiate, set parent, reset scale, add to loadedEntries" blocks repeat. That is a larger refactor. This pass is only meant to drop the redundant casts, the same as in the game list, camera tap icon and object pool code.

There is no runtime difference to test for. A build that compiles is the main check. A quick look at the leaderboard with zero rows, a partial page and a full page would confirm that the spinner, fillers and placeholder still appear under this.data at unit scale.